Before a transfer, the code that picks which data set (read file, copy data, screen settings or defaults) fills the write buffer keeps its own copy of a choice that the settings display already makes. The two can drift apart. The transfer should always use the same source the display uses.

Right now the transfer saves `_task.DataRD` into `_task.DataTemporary`. It then switches on `_task.RDFStat` and copies `DataRead`, `DataCopy`, `DataScreenSetting` or `DataDefaut` into `DataRD`. Any other state, `_PCB1File` included, falls through with no copy. That mapping repeats what `formSettingDisp.SourceData(_task)` already resolves. If one side changes, the values shown and the values sent stop matching. I want the transfer to call `SourceData` directly. I keep `_PCB1File` as the one state that leaves `DataRD` untouched, as it does now.

One edge I need to check is that `SourceData` gives the same dictionary for each of the four states. The other is what it returns for any further `ERDFs` value. Those states used to skip the copy and now reach `SourceData`, so a null or wrong result there would matter. A test should cover each state and assert that `DataRD` matches the expected source. It should also confirm that `_PCB1File` leaves `DataRD` as it was and that `DataTemporary` holds the previous contents.